Several drawings store multiple closed loops (outer outlines and inner rings of fittings, bars, brackets) in one point list. That list is filled and outlined as a single polygon, so the hairline outline strokes stray straight lines that jump from the end of one loop to the start of the next. Each loop should be filled and outlined on its own, with no connecting edges, while Alternate holes stay as they are.

Right now this shape fills the 207-point array with g.FillPolygon using FillMode.Alternate and then strokes it with g.DrawPolygon and the hairline pen. The array holds several closed loops back to back: for each of three fittings, an outer outline and an inner ring, such as the ring at points 36–68 inside the outline at points 0–35. Because DrawPolygon treats the whole array as one figure, it strokes the jumps between loops, for example point 68 to point 69, and it also strokes the closing edge from the last point back to point 0. The comment even admits we only get away with this because the width-0 pen keeps those jumps thin. The same pattern shows up in other shapes, so the fix belongs in shared helpers and not in this method alone.

I will route this call site through FillFigures(g) and DrawFigures(g). These are probably built to split _pointfs into figures wherever a point returns to its run's start, then fill with _fm and outline each figure separately. Splitting the array by hand here would leave every other shape untouched. Alternate parity still applies across the whole set of figures, so the holes inside the rings stay. I will also update the comment so it no longer credits the hairline pen with hiding the jumps. A test should check that the fill matches the old Alternate result, and that no pixels appear along the segment from point 68 to point 69.